Several temporary file locations, the result file and the cookie file, are rebuilt from the temp folder and a hard-coded name wherever they are needed. The same goes for the add-in's install folder, which is used to find ribbon icons. If a name changes in one place and not the others, cleanup misses files or modules read the wrong file. Each of these paths should be defined once and used everywhere, with no change in behaviour. The URL-opening helper's parameter should also get a name that fits its general use.

Today the cleanup routine builds its delete list by combining the temp folder with literal names such as "FiCookie" and "firesultdranenix". The code that writes the result file builds "firesultdranenix" the same way in two separate methods. AddPushButton looks up the executing assembly's location on every call to find the Icones folder. GoToSiteWeb takes its URL in a parameter called sLienVideo, although it opens any URL through Process.Start. Nothing is broken yet, but the duplicated literals can drift apart. If the writer and the cleanup disagree on a file name, temp files pile up silently, or one module reads a file that no one writes anymore.

I want to point all of these at shared values: sPathCookieFile, sPathResultFile and sPathRepertoireDll, reachable as FiPublicValues.sPathResultFile from the panel code. Adding a local helper in each file would still leave the name spread across modules, so it would not solve the drift. The key requirement is that the shared values resolve to exactly what was computed before. The result and cookie paths must still sit in the temp folder under the same names. sPathRepertoireDll must be the directory of this add-in's own assembly, not of whichever assembly happens to initialise it, or the icon check will throw "erreur 21qs5". Everything that writes or reads the cookie file probably still uses the literal too, and those places need a look so they use the shared value. While I'm in the panel code I'll drop the unused Process variables and the stray double semicolon.

A test should check that the delete list still contains the same cookie and result paths as before. It should check that the panel writes its result file to the path the cleanup removes, and that AddPushButton still finds an icon placed in the add-in's Icones folder.